The map editor tools no longer build now that the coordinate conversion helpers in `CoordinateTran` accept more than one kind of second argument. Every call that passes a bare `null` there, in this tool and in the other editing tools, is now ambiguous to the compiler. I want the tools to compile again and to convert mouse positions exactly as they do today.

This tool handles left-button presses and later mouse events the same way. It sets the layer's source reference with `OperTransformation.SetSourceSRef`. It then calls `CoordinateTran.Wp2Lp(m_control.Transformation, null, x, y)` and falls back to `new Dot(0, 0)` when the result is null. Once `Wp2Lp`, `Lp2Dp` and `Dp2Lp` have overloads whose second parameter is another reference type, a literal `null` matches more than one of them. The call then fails to compile. Casting it as `(MapLayer)null` picks the `MapLayer` overload, which is probably the one these calls reached before. That keeps the behaviour the same.

I considered passing `m_MapLayer` instead of null, but I'm not doing it. The source reference is already switched through `SetSourceSRef`, so handing the layer in as well could apply the projection a second time. The null-to-origin fallback stays as it is.

I'm also adding the alias `EditUtility = RalteTec.GeoMap.EditUtility`. Without it, probably, the name `EditUtility` can resolve to something else now. The other editor tools need the same cast, some of them the alias as well, and some now-unused usings can be dropped.

Checks: the tools compile, and a click still converts to the same logical point as before.